The stage info panel in the log tab always shows a countdown to the war path's close time. Before the event opens, it should count down to the opening time instead. That way players see how long until the event starts, not a misleading close countdown.

Right now the log panel refresh sets leftTime straight from WarPathData's GetCloseTimeCD and formats it with GameUtils.Sec2DHMS into Text_Time. This is fine while the event is running. Before the event opens, though, the close countdown is the wrong thing to show, because the player wants to know when it starts. WarPathData already exposes GetOpenTime and GetOpenTimeCD. My plan is to compare the open time with TimeUtils' serverTime. If the open time is still in the future, I use the open countdown; otherwise I keep the close countdown. I prefer comparing against serverTime rather than checking whether GetOpenTimeCD is positive, because it states the "not yet open" condition directly. I still need to check whether both values share the same time unit.

The boundary is strict: when the open time equals serverTime, the close countdown is shown. leftTime is probably decremented elsewhere by a timer. Once the open countdown reaches zero, the display likely won't switch to the close countdown until this refresh runs again, and I should look at that path. A test should cover three cases: server time before open, exactly at open, and after open.